When a GY retail record is converted and it has no sell code (u_sell_code is empty) but does carry an msell code (u_msell_code is set), it still goes through the normal sale path. That is the wrong document type for it. Such records should use the msell conversion. All other records keep the current behaviour, and the 唯品发货 branch is unchanged.

There is a second problem in the normal sale path. Scanned labels for the order are written before the sale is finished and marked. If a later step fails, labels stay attached to a sale that never completed. Labels should be written only after the sale is created and the record is marked as converted.

In the loop, any record whose SellDepot is not "唯品发货" is sent to OneAdd_GYSellRetail, whatever sell codes it carries. I want records with an empty u_sell_code and a non-empty u_msell_code to go to the msell conversion instead. The condition must be exactly that: a record with both codes set, or with neither, stays on OneAdd_GYSellRetail. The 唯品发货 path is left alone, so those records are still only marked with isretail -2. The routing counts on OneAdd_GYMSellRetail taking the same DbObject and returning the same kind of result that send_cloudData expects. I still need to confirm that it exists with that signature, and that u_sell_code and u_msell_code are read from the current record before this branch.

Inside the normal sale conversion, the 管易扫码处理 block runs before the cloud parameters are built and before daGyRetail.EditGYRetailState marks the record inside dbBase's transaction. Its own comment says the labels go through the label connection from self.GetDbLabel(), not through that transaction. So if anything between the label writes and the commit throws, dbBase rolls back but the label rows remain. They point at a formId for a sale that was never committed. The record also stays unconverted and will likely be retried, which can attach the labels a second time.

I could try to enlist the label connection in the same transaction, but the two are separate connections and that would be a far larger change. Moving the whole block to just after EditGYRetailState and before the success message is set is simpler. The labels are then written only once the sale and the state mark have gone through. There is still a small window: if the label writes fail, the sale stands without labels. I accept that because it is easier to repair than orphaned labels. The block itself stays the same. It still reads GetGySellSubUniqueNew through dbBase and uses formId, cr_name and self.GetDate, and all of these are set up before the new position.

Tests should check three things. A record with an empty u_sell_code and a set u_msell_code goes to the msell conversion, and the other combinations do not. No label rows are written when the cloud call or EditGYRetailState fails. Labels are written exactly once, with formId, when the conversion succeeds.